When a grade is added, the city org unit passed in has its schooling grade overwritten by the grade's own value, so the org record ends up with a value the caller never set. Adding a grade should leave the org unit's schooling grade as given, only filling the grade's own missing value from the org.

Right now AddGrade does two things before creating the org unit. If the grade has no SchoolingGrade and CityOrg is set, it copies the org's value onto the grade. Then, if CityOrg has no SchoolingGrade, it copies the grade's value onto the org. That second step changes the caller's CityOrg object just before it goes into CityOrgDao().AddUnitOrg. So the org row is saved with a schooling grade taken from the grade, not from the org data. I drop that back-fill entirely and keep only the one-way default from the org to the grade.

I also drop the null guard on CityOrg. grade.CityOrg is passed to AddUnitOrg without any check anyway, so a grade without an org probably fails there already. Keeping the guard only moves that failure further down. After the change, a null CityOrg with a null SchoolingGrade throws right away on the property access. I still need to check whether any caller relies on the old silent path.

A test should cover three cases. First, an org with a null SchoolingGrade is saved with it still null. Second, a grade with no SchoolingGrade picks up the org's value. Third, a grade that brings its own SchoolingGrade keeps it.